The example scripts that the tests run carry ordering prefixes in their names: "c1-quests.txt", "c7-bomb.txt", "b12-second-chance.txt", "e1-car.txt" and so on. These letter-and-number codes say nothing about what a script covers. They also force awkward gaps or renumbering whenever a scenario is added, split or dropped. I want each example named plainly for its scenario, such as the quest chain, areas, stop-car, race, bomb, taxi, money, energy or traffic, so a reader can find the right script by topic. Every test must keep running the same scenario and checking the same output.

Right now each test in QuestTests calls HostRun.RunFile with a prefixed name, for example "c1-quests.txt", "c3-areas.txt", "c5-stopcar.txt", "c6-race.txt" and "c7-bomb.txt". It then asserts on exact output lines such as HUD texts, prefs writes and analytics events. The same pattern holds in EventQuestTests, StreetJobTests and ProgressTests. CityTests does the same but goes through HostRun.Run with "include examples/…" paths. The prefixes look like leftover sequencing codes. They carry no meaning the test name doesn't already give better, and they get in the way when you search for a scenario.

I'll rename the scripts and update every reference to them; I won't add an index or keep the old names around as aliases. The tests already name the scenario through the method names, so the file name only needs to match the topic. For most files I can just drop the prefix: "c3-areas" becomes "areas" and "c7-bomb" becomes "bomb". A few need a clearer word. "c1-quests" becomes "quest-chain", since that test is about the main chain. "b12-scene" becomes "second-chance-scene" so it sits beside "second-chance". The two e1 scripts become "car-walk" and "car-enter" so they stay distinct.

The edge cases are name collisions and stray references. Dropping prefixes must not leave two scripts with the same name, though bare names would already keep the e1 and b12 pairs apart ("car" and "enter", "second-chance" and "scene"). Any script that includes another by its old name would break once the file moves. The same goes for docs and other tooling that mention the old names. I still need to search for those across the project. RunFile probably resolves names against the examples folder, and that needs a quick check so the bare names still resolve. The extra command arguments passed to RunFile, such as the energy and second-chance calls, stay the same.

No assertion text changes. The expected output strings stay byte-for-byte identical, and that is the real check that each renamed script is the same scenario under a new name. If any file were renamed wrongly or an include went stale, the tests would fail on the missing file or on different output. So the existing suite, run unchanged apart from the file names, is enough to pin this down.